Downloading a stored customer voice file (CustomersVoiceFile2 on QualityVorlagen) always sends the response labelled as a bitmap image, whatever the file really is. Audio recordings then get treated wrongly by browsers and players. The response should carry a content type matching the stored file.

When a row matches and CustomersVoiceFile2 is not null, the handler sets Response.ContentType to the fixed "image/bmp". It adds a Content-Disposition attachment header using the column value as the filename, then reads the bytes from the upload path joined with that same value. So the column holds a file name, and the hard-coded bitmap type is simply wrong for voice files. The existing comment implying the column is read as the byte content is misleading too, so I'll reword it to say the column names the stored file.

The simplest fix is to derive the type from that file name through System.Web.MimeMapping.GetMimeMapping. That covers any extension without me keeping a private lookup table. Unknown extensions probably fall back to a generic binary type, which is still better than a bitmap label. The same hard-coded type sits in the sibling blob views for QualityCall, Customers and QCCall, so they get the same treatment. A test should serve a stored .wav or .mp3 and check that the Content-Type matches the extension rather than image/bmp.